Phone extraction does not honor the configured prefix lists. When a start-prefix list is set, numbers that begin with none of its entries are still collected. When a matched string holds several numbers that get split apart, each piece is judged by the prefixes of the whole original match, not by its own. Numbers that match no entry in the primary prefix table can also still get through via the mobile or landline lists. Users who set prefixes to narrow results get unrelated numbers in their output. Only numbers that fit the configured prefixes should be kept, and each split number should be judged on its own.

Every extraction branch, in both code paths, guards with the same test before keeping a candidate: `bf.Count > 0 && !Regex.Match(x, "([+(]?\\d{0,2}[)]?)").Success && !bf.Any(x.StartsWith)`, followed by `continue`. Every part of that pattern is optional, so it matches the empty string at position zero of any input. `Success` is therefore always true, the negated term is always false, and the whole condition can never hold. The `bf` prefix filter is dead code. That explains why numbers outside the configured start prefixes still come through.

I could try to repair the pattern, for example by anchoring it or making a digit mandatory. But I can't see what it was meant to exclude. It is probably some intent to let short international or bracketed forms bypass the prefix check, and guessing at that would add behavior nobody has specified. The plain rule, "if `bf` has entries, the candidate must start with one of them", is what users expect when they configure the list. So I drop the regex term in all six places: the split, `more[j]` and direct-match branches in both the earlier and later extraction blocks. What is left is `bf.Count > 0 && !bf.Any(StartsWith)`. An empty `bf` still disables the filter.

In the split branch of the earlier block, the digit-count and prefix check calls `IsAllowedByPrefixes(phone)`, where `phone` is the whole matched text. The loop is iterating over `splitPhone`, so every piece gets the same verdict as the combined string, which is wrong whenever the pieces differ. I pass `splitPhone` instead, matching the `bf` check and the digit count right beside it. The short-circuit stays as it is: the prefix check is skipped when `br`, `CFAA1` and `BFAAA` are all empty. The corresponding split branch in the later block has no such call in these hunks, so I should check it separately.

In the prefix-check routine itself, after the loop over the `BFAAA` table, `f` records whether any entry matched. Today, if nothing matched, execution carries on to the combined landline-and-mobile check and the later list checks. Those can still accept a number the primary table rejected. I add an early `return false` when `f` is false, so a `BFAAA` miss is final. One thing needs a look. If `BFAAA` is empty while `br` or `CFAA1` is not, the caller's short-circuit does not apply. I need to confirm how the loop leaves `f` in that case, because an empty table that leaves `f` false would now reject everything. Other callers of this routine probably need checking too, since they inherit the stricter rule.

Edge cases I have in mind: candidates with a leading `+` or `(` are now tested literally against `StartsWith`, so configured prefixes must be written in the same form as the raw text. The `bf` check still runs on the raw candidate, before the normalization that keeps only digits, `+` and `-`. Date-looking matches are still filtered out first by `IsDate` when date patterns are configured.

Tests should cover these cases. With `bf` set, a number with a non-matching start is dropped and one with a matching start is kept, in both code paths. A match that splits into two numbers with different prefixes gives per-piece results. A number missing from `BFAAA` is rejected even when it would pass the mobile or landline lists. With all lists empty, everything at or under the digit limit `be` is still accepted.